Tests in the managing suite cannot log a second user into the server they start, because they never learn its managing port. We need a test showing that an instruction order's fill reaches the other logged-in users of its trade unit, so that multi-user behaviour is actually covered.

StartServer in the test base picks three free ports, builds and starts the TradingServer.Server, logs the shared connection in on the managing port, and then lets that port go, since it is only a local variable and the method returns void. A test that wants a second user, such as instruction manager 1003 who also holds trade unit 5001, has nowhere to get that port from. I could keep the port in a protected field, but returning it from StartServer is smaller. It also fits how the new test reads: it builds LoginRequest(StartServer(0)), changes ClientId to 1003, and logs a second ManagingConnection in.

Existing callers that ignore the result still compile. The user file line for 1003 has to be appended before StartServer runs, because the server is handed the user file when it is constructed. The test should confirm that the manager's Spi gets the FILLED report for ClientOrderID 126 and that it carries InstructionID 7.